The chunk-pooling lookups in LaneController carry needless scaffolding. A local is declared as null only to be returned or reassigned straight away. Tidy these helpers so they read directly, with the same behaviour, as part of a wider cleanup of redundant temporaries across the codebase.

GetCDFromList declares a chunkData local set to null. It loops over the list, returns the first entry whose gameObj.name matches _name, and otherwise returns that untouched local. The local is never assigned anything else, so it is just a long way of writing "return null". MyGetChunkFromPooler declares its own null local and then reassigns it on the very next statement from GetCDFromList(idleChunksPooler, _obj.name). I will return null directly in the lookup and declare the pooler local at the point where it is first assigned. I am not rewriting the loop as a LINQ query: that would add allocation in a per-chunk path and gives no clarity gain here.

Behaviour must stay identical. The first match still wins. A miss still yields null, so the existing null check in MyGetChunkFromPooler keeps working. An empty list still skips the loop and returns null. A test should cover three cases: a matching name returns that exact entry, a missing name returns null, and an empty pool returns null.